Several parameter names in the dice, bullet and drag code don't say what the value is. The spawn sprite in BulletSet is called `i`. Drag handlers take a world-space position but call it `eventData`. The bullet Init spawn point is `vector2` even though it is a Vector3. WayEditor's getter is misspelled `Getnfo`. These names should be clear and consistent across every override, so readers stop having to guess.

In DiceUnitBase, BulletSet takes a SpriteRenderer named `i` and only uses its transform position as the bullet's starting point, so it is really the muzzle. OnBeginDrag, OnDrag and OnEndDrag take a Vector3 named `eventData`, but they treat it as a world point, copy it and overwrite z with the dice's own z. I'll rename these to `muzzle` and `position`. The local `wordPoint` can stay as it is, and the behaviour doesn't change: the drag offset, the sorting order bumps and the `if (this)` guard in OnEndDrag all remain.

Renaming a parameter in C# doesn't break overrides. Still, I want the overrides in HuoDice, ShouLieDice and ShengGuangDice to use the same names, and ChuMoObj and WayEditor to use `position` for their own drag handlers. The same goes for the Init overrides in the bullet classes, where `vector2` becomes `pos` and `buffMonsterBase` becomes `createBuff`. BulletBase's own Init signature probably needs the same treatment, so I'll check it.

Renaming `Getnfo` to `GetInfo` is different because it is a real API change. Every caller has to be updated, or the build fails. I also need to check for anything that invokes it by string, such as SendMessage or reflection, since the compiler won't catch those.

Beyond compiling cleanly, there isn't much to test. A quick play check should confirm that bullets still spawn from the muzzle and that dragging still keeps each object's depth.